Several names in the main viewer window are cryptic or misspelled, which makes the code harder to read and review. The command thread field, the double-click tracking fields, the empty-tile variable in Insert, the firewall "enabled" out-parameter and the thumbnail storyboard completion handler all use abbreviations or typos. The InfoTip dialog and the annotation grouping code have the same problem. I want these renamed to names that say what they hold, with no change in behaviour. Double-click maximize, the firewall warning, tile insertion and annotation undo should all work exactly as before.

The viewer already works. What goes wrong is that it is hard to follow. The field `ct` holds the `CommandThread` created in the constructor, and nothing in its name says so. The double-click logic in the title bar handler compares against `lt` and `lp`. The surrounding comments have to explain that these are the last press time and point, and one comment even has to say that "lt records the time after the drag ends". In the firewall check the out-parameter is spelled `enalbed`. In `Insert`, `fe` is the first `Block2` child found in `ViewContainer`, meaning the empty tile that the client will replace. The storyboard completion handler is spelled `ThumnailStoryboard_Completed`.

I'll use plain descriptive names: `commandThread`, `lastClickTime`, `lastClickPoint`, `enabled`, `emptyBlock` and `ThumbnailStoryboard_Completed`. The same approach applies elsewhere. In the annotation control, the `temp` canvas becomes `group` because it groups one stroke or arrow for undo, and `array` becomes `parts`. In InfoTip's two `Show` overloads, the local `a` becomes `tip`. Another option would be to add comments beside the short names. The comments already try to do that job, though, and they read worse than a good name would. So I rename the identifiers and reword only the comment that mentioned `lt` by name, so that it refers to `lastClickTime`.

None of the logic moves. The 500 ms window stays, and so do the 15 px by 10 px distance limits and the update of time and point on every press. The firewall check still treats only a boxed false as "not allowed", through `enabled as bool? == false`. `Insert` still reads width, height, left and top from the empty tile, sets the ZIndex to 98 and swaps the client in at the same index. The annotation code still copies the children out, clears `DraftCanvas` and re-adds them under one child canvas. InfoTip still compares the measured text height against 86.

The handler rename is the one change with reach beyond the file. Local variables and private fields stay inside the class, although I should still confirm that nothing else in the class, or a partial class file, refers to `ct`, `lt` or `lp`. `ThumnailStoryboard_Completed` must be attached to a storyboard's `Completed` event somewhere, either in code or possibly in XAML. Every subscription has to be updated, or the build fails. A XAML reference would fail at markup compile time rather than quietly at runtime, so the build itself tells me whether I caught them all. I'll also search the project for the misspelled name to catch any other copies.

There are a few small edge cases. `lastClickPoint` and `lastClickTime` keep their initial values of the origin point and 0, so the very first click behaves as before. Naming the out-parameter `enabled` does not clash with any member as far as I can tell in this method, but I'll check that the class has no `enabled` field that the local would shadow. `group` is not a reserved word in C# outside query expressions, so using it as a local in the annotation code is fine.

A pure rename has no new behaviour to test, so the checks are about keeping things the same. The project must compile. A double-click on the title bar within the time and distance limits still toggles maximize, and a slower press still starts a drag. The firewall warning still appears when the port is reported as not allowed. A new client still takes the first empty tile's position and size. The thumbnail storyboard's completion still runs the renamed handler. A single undo still removes a whole brush stroke or arrow, and long InfoTip text still grows the dialog.